The role utility class in the universal connector no longer builds against the current model and data-access enums. It still refers to role-type flags, physical-group types, element types and view types by names those enums do not define. The class also relies on user-account authorities (Supervisor, PowerUser, GeneralUser) that the account-type enum may not define yet; I still need to confirm that. I want the class to compile against today's enum names and to behave exactly as it does now. Role classification, target resolution, no-access handling and view selection decide what each user can see and administer, so none of that logic may shift.

RoleUtility classifies roles by testing bit flags on RoleType. It treats a role as a system role when it carries the whole-resource, no-access or view flag. It maps a role relation to a target type: all, all-resource, data center, resource group or smart group. It derives a user account type from the flags, finds the no-access role by enumerating roles, and picks a ViewType from the physical group type or the element type. All of this uses member names such as WholeResourceRole, NoAccessRole, ViewRole, ResourceRole, AdministratorRole and SystemRelatedRole on RoleType. It uses PhysicalType and SmartType on PhysicalGroupType, Undecided on ElementType, and Monitor, Portal and Resource on ViewType.

The enums now spell these members differently. On RoleType they are ForAll, NoAuthority, Observer, ForResource, Administrator and ForSystem. On PhysicalGroupType they are Physical and SmartGroup. ElementType has Unknown where this code expects Undecided, and ViewType has MonitoringView, PortalView and ResourceView. Every reference to the old names fails to compile. The fix is to point each reference at the matching current member, one for one. I won't restructure any condition.

The file already pulls Model types in with using aliases such as Manager, PhysicalGroup and ServerGroup. I'll add the same kind of alias for Model's Machine and ServerDefinition, because the class probably needs them unqualified alongside the Dao types of the same names. That still needs a check against every use site. An alias can't rename an enum member, though, so aliasing is no way around the member renames. I'll also drop the fully qualified ZenvoNor.UniversalConnector.ElementType.Machine in the data-center relation code, since it sits in the same namespace and the qualification adds nothing. On the user-account side, the account-type enum probably needs Supervisor, PowerUser and GeneralUser defined for GetUserAccountType to compile. That change belongs with that enum, not in this class.

Order of checks matters and must stay exactly as it is. SetTargetTypeToRelation tests the all flag before the resource flag, so a role carrying both becomes TARGET_All. The location-name helper tests the resource flag first, so the same role shows as AllResource there. The role-setting builders test the system flag before the all flag, and only the system branch sets LocationId. GetUserAccountType needs both the all and administrator flags for Administrators. I'm renaming only, so all of these orderings carry over untouched. The inline comments still use the old flag names and would now mislead readers. I'll either bring them in line or at least make sure they don't contradict the code. ElementType.Unknown keeps the old role of Undecided: Guid.Empty and the system id stay unresolved, so no case matches and null comes back. Only Unknown ids go to GetElementTypeByResourceId. That Unknown must not be confused with the Undecided member the account-type enum is gaining.

Beyond this class, any other callers that use the old enum names probably break the same way and need the same treatment. The only way to find them is a full build of the solution.

Tests should pin behavior, not names. IsSystemRole should be true for each of the three flags alone and false without them. A role with both the all and resource flags should yield TARGET_All from SetTargetTypeToRelation and AllResource from the location-name helper. A role with both the all and administrator flags should map to Administrators, and one with the system flag should map to GeneralUser. A physical data-center group should select MonitoringView and any other physical group PortalView. A manager should select MonitoringView and a server group ResourceView. An id of Guid.Empty should still come back as Unknown without a database lookup.